The damage calculation in the bullet profile carries casts that add nothing, which makes an already long formula harder to read. As part of a wider cleanup of redundant code, tidy it so the computed damage stays exactly the same.

In the bullet damage formula, `dame` adds up the tower's base damage, the `percenDame` share, flat item damage, the item percent and the skill percent. Each share is truncated to int. Both percent terms already multiply `(float)tempdameTower` by their factor. Because the left operand is float, the explicit `(float)` on `itemInforAddProfile.percentDame` and on `dameSkill` is probably redundant: an integer operand gets promoted to float anyway. Removing those casts shortens the line, matching the other cleanups of the same kind, such as the redundant `ToString()` calls, the double semicolon and the split declaration.

The one risk is the declared type of those two fields. If either one is a double, dropping the cast moves that term to double arithmetic, and truncation could then differ at the edges. I still need to check their declarations before making the change. A test should pin the worked example in the comment: base 100, `percenDame` 0.2, item 5 and 10%, skill 0 gives 135, and with a crit it gives 202. Both results must stay the same.